The Rtcp listener stops accepting connections whenever a newly connected client is slow to send its identifying token, or never sends it. Until that read finishes, every other client waiting to connect is stuck. If reading the token throws, the error also escapes the accept loop. The listener should keep accepting new connections no matter how any one client behaves during the handshake. A client whose handshake fails should simply be closed, and concurrent registrations for the same client id must not corrupt the handler table.

Right now the accept loop calls AcceptTcpClient, sets NoDelay, and then reads the token from the stream right there on the listener thread with TokenStream.ReadToken. Only after that does it call Regsiter or close the client. This read is the bottleneck. A client that connects and then stalls holds up the whole loop, so nobody else gets accepted. An exception during the read also escapes from inside the loop instead of just dropping that one client.

I'll keep the accept itself on the listener thread and hand the token read and registration to ThreadPool.QueueUserWorkItem for each connection. The work item reads the token and calls Regsiter if one arrives, then returns. If the token is null or the read throws, it swallows the exception and closes the TcpClient. That keeps the current behaviour of closing clients without a valid token. I'm not starting a dedicated Thread per connection, because the handshake is short-lived and the pool already exists. Regsiter may now run on several threads at once, so I have to protect _handlers. Its TryGetValue, create-and-insert sequence is a check-then-act race: two connections with the same clientId could each create a handler, and one would be lost. I'll lock _handlers around that sequence. CleanTimerBackcall snapshots the keys with Keys.ToArray, which can fail while another thread writes, so it gets the same lock. I'm leaving tHandler.Register outside the lock so slow connection setup doesn't serialize everything. Other places that touch _handlers, such as ConnectClosed, still need a look to see whether they need the lock as well.

Tests should cover three cases. With a silent client connected, a second client should still register. A client that sends garbage or disconnects mid-token should get closed without stopping the loop. Many simultaneous connections with the same id should end up with exactly one handler.